When weighed goods are bought, the purchase total can come out with fractions of a kopeck: 1.5 × 33.33 gives 49.995. The settlement is paid in kopecks, so a fully paid session can still look slightly off. Accounting amounts should be whole kopecks.

Right now `ToAccountingMoney` rounds to four decimals, midpoint away from zero. The class summary says accounting amounts keep four decimals while sale lines are exact to the kopeck. For a weighed purchase line of 1.5 × 33.33, that leaves the total at 49.995. The settlement window pays it rounded to kopecks, as `decimal.Round(total, 2)`, which is 50.00. The stored session total and the payment then disagree by a fraction of a kopeck, so a session the user has fully paid may probably not show as settled.

I'll make `ToAccountingMoney` round to two decimals, still midpoint away from zero. Then 49.995 becomes 50.00, the same amount the settlement pays. I'll update the class summary and the method summary to match. This rule is shared by sales, purchases and the catalog, so every caller of `ToAccountingMoney` still needs a look. That includes the foreign-currency path, where the exchange rate has four decimals. A test should post 1.5 × 33.33 with that payment and check that `TotalCost` is 50, the session `DebtAmount` is 0, and the supplier's `Debt` is 0.